In this form in the InOutManager screens, the request handlers use one-letter local names. Each DBServiceControl instance is called `s`, and the object that the context-menu handler takes from under the pointer is called `o`. Readers have to trace each one back to its declaration to learn what it holds. The same cryptic naming shows up in neighbouring forms.

I want these locals to have descriptive names, so the request-building code and the row-selection code read plainly. Behaviour must stay exactly the same: the same requests, the same switch codes and parameters, and the same menu handling.

Every data-loading method in this form follows the same pattern. It may show the busy indicator, creates a DBServiceControl in a local named `s`, assigns a callback such as resultSelectWareSale, ResultSelectInitWareListHandler, ResultOnlineBuyCancelHandler, resultAssginDataHandler or resultBallotDetailHandler, builds a jsonParam dictionary, and calls `s.AllHttpRequest` with either a DBServiceControlSwitch value or the literal 98. The right-click handler on AppDataGrid first clears the context menu. It then gets an object `o` from IPRUtil.GetElementFromPoint, makes that the SelectedItem, casts it to OnlineBuyInitWare, and builds a cancel menu when Ex_flag is below 2.

There is no functional fault here. The problem is readability. A name like `s` says nothing, and it sits at the top of lambdas that fill much of the method. `o` hides the fact that it is the row under the pointer. Related forms have the same habit: `num` for the pickup quantity, `in_temp` for the user's bank, `tTemp` for the usable money, `se` for the combo selection. So I'm renaming across those files in one pass, so the module reads consistently.

I'll call the local `service` everywhere, not something more specific like `saleService` or `cancelService`. The type is always DBServiceControl, and each method creates only one. What differs between methods is the callback property, and that property already names the purpose. A single uniform name keeps the methods easy to compare side by side. For the pointer lookup, `row` fits how the value is used: it becomes AppDataGrid.SelectedItem, and the comment already talks about "the row under the pointer". I considered going further and declaring it as OnlineBuyInitWare straight away. I'm not doing that, because it would change the cast flow, and this pass is meant to be a pure rename.

The edge cases are about scoping and capture, not behaviour. The cancel handler and the context-menu path each declare their own `service` inside nested blocks. Each is local to its block, so the new name can't collide with another one. The lambdas capture `busyCtrl`, `result` and `this`, not the service variable, so renaming it doesn't change any closure. I have to rename every use in each method: the declaration, the handler assignment, and the AllHttpRequest call. Missing one would fail to compile, not silently misbehave, which is reassuring. The literal 98 in the init-ware query and the jsonParam/jsonParam1 naming stay as they are. Cleaning those up is a separate change.

Beyond this file, the rename has to cover the sibling forms. In the pickup form, `num` becomes `quantity` in the IsNumber check, in the comparison with maxPosition, and where it is assigned to warePickup.Quantity. In the funds form, `in_temp` becomes `userBank`, `tTemp` becomes `canUseMoney`, `num` becomes `number` in the numeric-input filter, and `se` becomes `selectedItem` in `selected()`. Each rename has to reach every use of the name in its method, so that nothing still points at the old name.

A test would only need to confirm that nothing moved. Loading each grid should send the same switch code and the same "state", "issueOrPriorQuery" or "onlineBuyInitWare" parameters as before. Right-clicking a row with Ex_flag below 2 should still select that row and offer a cancel item that submits OnlineBuyCancel_Request for it. Right-clicking empty space should still leave the grid with no context menu.